When the active node in the network tree changes, the firmware status indicators can keep showing the "too new" or "too old" warning from the previously selected node. Each node's firmware status should be judged on its own, so that switching nodes never shows stale results.

CheckFirmware sets FwTooNew, FwTooOld and FwUpToDate only along the paths where the node has a firmware version parameter that is an IFirmwareVersionParam. Any path that doesn't assign them leaves whatever the last node produced. So after selecting a node with outdated firmware and then one without a readable version, the old warning persists. I'll reset the three flags at the start of the non-null branch: not too new, not too old, up to date. The later comparison then overrides them as needed. Resetting to "up to date" seems the sensible neutral default, rather than adding an "unknown" state. Whether a null node should also clear the flags still needs a look.

I'm also changing the ActiveNodeChanged handler to read from m_networkTree, not the ClearView.Instance singleton. That way it uses the tree the view model already holds. A test should switch from an outdated node to one lacking FIRMWARE_VERSION and expect FwTooOld false and FwUpToDate true.